When saving the site mail settings page, an error in one section is hidden. The error message appears, but a later section can still report success over it, and the page then redirects back to itself after a one-second pause. That wipes out whatever the user was shown. An administrator who hits a database error never sees why the save failed. If any part of the save fails, the error should stay on screen: no success message afterwards and no reload.

The save handler runs three blocks in order: incoming settings, outgoing settings, and misc settings. Each has its own try/catch. When a catch fires it calls ShowMessage with the error flag and carries on. The outgoing and misc blocks each call a success ShowMessage right after their database call. So if the incoming block fails and the outgoing write works, the "Email Settings has been sucessfully updated." text probably overwrites the error. After all three blocks the code always sleeps for a second and calls Response.Redirect to UGSiteMail.aspx. That reload throws away any message, error or not.

I'll keep one boolean for the whole method, set to true in every catch. The two success messages will only show while it is still false, and the sleep plus redirect will only run when nothing failed. I'm not merging the three blocks into one try or returning early on the first failure. Each section has its own write, and the current behaviour of still trying the later sections seems deliberate. I only want to stop it reporting the wrong result. The misc block also updates lbImpEmailComm after its write. I'll leave that as is, since it reflects the value that was just saved.

To test: force a failure in the incoming section only and check that the error text stays and no redirect happens. Force a failure in the last section only and check the same. With no failures, the success path and the redirect should run as they do now.